The licence-management dialog test stalls on a virtual display with no window manager. There, nothing activates the dialog, so its ticket list never fills and the wait for rows runs out. The test should fill the list the way a real desktop would. A test is also wanted showing that the activation wizard starts for the ticket the admin has selected.

Right now the first licence test pumps messages until the dialog's ticket list has rows, giving up after 5000 ms. The list is probably filled when the dialog is activated. Under Xvfb no window manager activates anything, so the rows never arrive and the assertion fails. A longer timeout would only make it fail more slowly. Clicking the refresh button would fill the list, but then the test would no longer check what the dialog shows when it opens. So I raise OnActivated on the dialog myself with EventArgs.Empty, as a window manager would. I leave a comment on it, because without one the call looks arbitrary. The assertions on the row order and the licence column stay as they are.

The new test clicks the refresh handler, selects the Activateable row in listViewTickets and clicks the start-wizard handler inside Steps. The Steps callback skips every form until a VellaZo.WizardFrame appears, returning false for the others. When the wizard appears, it reads the static cl_ticket and returns true. Outside the dialog, the test asserts that the ticket captured is Activateable, which pins down that the wizard gets the selected ticket and not some other one. I still need to check that the helpers Click, Select, List and Steps behave the way this test assumes.